The record structures that hold arrays of fixed-length strings, such as TopicInst in AutoHelpDBRecord, carry a marshaling declaration that does not fit a string array. Those records should still read and write with their fixed layout, and the layout should be declared in a form .NET accepts.

TopicInst is declared as a String() with VBFixedArray(16) and VBFixedString(128). It also carries MarshalAs ByValTStr with SizeConst 128. ByValTStr describes one inline character buffer, not an array, so on an array field it is probably rejected or ignored by the interop marshaler. A layout query such as Marshal.SizeOf on this structure is likely to fail. The scalar fields TopicName and ActionName keep their ByValTStr, which is correct for single strings. The same mismatch appears on string arrays in EstateDB, QuickSearchDB, ListFormatDB and V5DB0, so they get the same fix.

Switching to ByValArray is not a real option. The marshaler cannot place fixed-width strings inline as array elements. The VB file I/O routines already take the layout from VBFixedArray and VBFixedString, so I simply drop the MarshalAs from the array fields. I still need to check whether any code uses Marshal APIs on these structures.

A test should round-trip an AutoHelpDBRecord through FilePut and FileGet. It should confirm that the record length is unchanged and that TopicInst holds 17 entries (indexes 0 to 16), each padded or cut to 128 characters.